The legion manager page's join-request list shows ten blank placeholder entries rather than the players who actually applied. It should list each pending application from the legion system, showing that applicant's details. Opening the page again should also work cleanly, without leftover or missing rows and without errors.

Right now the page builds the join section with a fixed loop of 10 items from UICreateChildrenJion. Each LegionJionItem gets its agree and refuse callbacks but no data, so nothing real ever shows. The applications are already held in Singleton<LegionSystemManager>.Instance.ApplyForJoinLegionList. I'll loop over that list and call Init with each ApplyForJoinLegionModel before wiring the callbacks. Those types live in the MelvaLio.Bll, MelvaLio.Model and MelvaLio.Base.Utils namespaces, so they need using directives. An empty list then just gives an empty section.

The cleanup that clears old join rows runs from 0 to i. That i is a variable from an earlier loop, probably sized by something other than the join list. With real data the counts differ, so it can index past the last child or leave rows behind. I'll bound it by UICreateChildrenJion.Parent_List.transform.childCount instead. Destroy is deferred, so the count stays stable during the loop. A test should feed two applications, open the page, check two rows in order by name, then open it a second time without an exception.